The WM header service contract still exposes a lookup of a WM header by applicant registration number. Retire that lookup so the contract and its client agent stop offering it. It is probably unused, and keeping it means maintaining an operation nobody needs.

The service interface in Common.SmartePDSService declares WMHeaderGetByApplicantRegNo as an operation contract returning returndbmlWMHeader for an int applicantRegNo. The agent in Common.ServiceAgent.MasterWCFAgent wraps it with an asynchronous method that raises WMHeaderGetByApplicantRegNoCompletedEventArgs. The other lookups, WMHeaderGetByWMHeaderId and ActiveWMHeaderGetByWMHeaderId, cover header retrieval by id. The registration-number lookup appears redundant. I want to drop it entirely rather than mark it obsolete, so the contract stays lean.

Removing an operation contract is a breaking change for clients. The agent method has to go along with the interface declaration. The generated service reference and its completed-event-args type will need regenerating or updating. The service implementation that fulfils the interface also needs cleaning up, and any underlying data-access method may need the same. Before removing it, I still need to search the solution for any remaining caller, including UI code wired to the completed event. A build is the main check: nothing should still reference the removed names. The existing by-id lookups and CalulateLateFeesForStampingSealing should keep working unchanged.